The macro rule setup code creates WinForms dialogs, shows them modally and then never disposes of them. Every time a rule is configured, a form and its window resources are left for the finalizer to clean up. Setup for CopyFile and the related rules should release its dialog deterministically once the user finishes with it, whether they accept or cancel.

In the CopyFile rule, Setup creates an MRuleCopyFileSetupDialog and calls ShowDialog. On OK it copies SourceFileName, SourceError, DestinationFileName, DestinationError and Description back into the rule and returns true. On any other result it returns false. In neither path is the dialog disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls remain until collection.

I want to wrap the dialog in a using block and keep the OK check and the property copies inside it. The values then get read before the form is disposed, and the early return true still disposes it. The behaviour should otherwise stay as it is: true with copied values on OK, false otherwise. I also want to apply the same pattern to the other macro rules' Setup methods (DeleteFile, DeleteFolder, ShowMessage, ExecuteCommand) and to the OpenFileDialog browse helpers. It is probably worth grepping for other undisposed dialogs too. A test should check that OK copies every field and returns true, that cancel leaves the rule unchanged and returns false, and that the dialog is disposed in both cases.